The store tests carry job numbers J14 through J20 in their method names and in the class summary. The same kind of "Jnn" prefix appears across the other suites too: mission end, objectives, tutorials and gameplay. These numbers point at a job list that is no longer the way the tests are read. They add noise to test runner output, and they drift out of step when jobs are merged or split. I want the tests named only by the behaviour they check, with the class summaries describing what each suite covers. No test logic should change.

Today each store test name begins with a job tag: J14_Store_EquipOwned…, J15_BuyWeapon…, and so on through J20_RestoreWithNothingOwned…. The class doc comment reads "Store, gun shop, bank and purchase dialogs: jobs J14-J20." The rest of each name already describes the behaviour in full, so the tag adds nothing a reader needs. The same pattern runs through the sibling suites. The numbering is also already inconsistent: two objective tests share J34, two tutorial tests share J40, and two share J42. That shows the numbers no longer map one-to-one to anything, which is the real reason to drop them rather than renumber.

I considered keeping the numbers, either as a trait/category attribute or as a trailing comment, since xunit lets you tag tests. But nothing in these tests filters on the job, and carrying the number in a second place would keep the stale mapping alive. Removing the prefix and leaving the descriptive remainder untouched is the smallest change. It also keeps each name recognisable to anyone searching for the old one by its tail. For the summary I only strip the job range. Where a range was the whole description, as in the mission-end and objective suites, I replace it with the areas actually covered. In the gameplay file the "// ---------- J22 ----------" section dividers need the same treatment, so each becomes a short topic heading such as "Level start" or "Gunmen".

Edge cases are about collisions. Once the prefix goes, two methods in one class must not end up with the same name. I check the duplicated-number pairs: the J34 pair in the objective suite has different tails, and so do the J40 and J42 pairs in the tutorial suite. All seven store names remain distinct. Nothing calls these methods by name, since they are xunit facts. Any run filter or CI script that matched on "J1" or similar patterns would still need a look, and probably there is none.

This is a rename only. The bodies, the Do(...) step strings, the asserted labels such as "$2.99", and the State comparisons all stay as they are. The check is simply that the suite still discovers and runs the same number of facts with the same outcomes, now under the shorter names.